In the bill list view, the group index bar and the list do not stay in sync. Tapping a group often fails to scroll to its items, and scrolling does not highlight the right group. This happens whenever a group's displayed title differs from the key the items are grouped by. Tapping and scrolling should both track the correct group.

Right now three places compare a CartGroupModel's Title with an item's GroupValue. The tap handler uses it to find the first item to jump to. The main-thread block that runs when an item appears uses it to find the group for _appearingItem. The activation step uses it to find the group whose ActivedValue is set. Yet activation already writes newValue.Value into ActivedValue, so the group's identity lives in Value, not Title. Title is probably just the display label. Whenever the two differ, FirstOrDefault returns null and nothing happens.

I'll switch all three lookups to Value and fix the comment so it names the same key. I'm not keeping Title as a fallback, because two keys could match the wrong group. I still need to check how the groups are built, to confirm that Value holds exactly what items carry in GroupValue. A test should use a group whose Title differs from its Value and check two things: tapping scrolls to that group's first item, and an appearing item activates that group.